The "retrieve but don't kill" quest is registered under a misspelled name, "RestrieveDontKill", in the quest lists for the drug dealer, both gangbanger groups and the shopkeeper. Code that picks a quest and then checks its name has to reproduce that typo, which is easy to get wrong and can leave the quest silently unhandled. The quest should be registered everywhere as "RetrieveDontKill", spelled correctly and the same in every list. Weights and all other quests should stay as they are.

Each giver's quest list is filled by repeated calls to CreateRandomElement on the RandomSelection component found on the "GameController" object. Each call passes the list, a quest name string and a weight of 3. The drugDealerQuests, gangbangerQuests, gangbangerBQuests and shopkeeperQuests lists each register an entry named "RestrieveDontKill", sitting between "Retrieve" and "RoughUp". A comment above the first one warns that the name is spelt as it stands and that any code drawing from the list must match the same string. So the quest's identity is simply this string, and whatever reads the selection has to compare against it exactly.

The problem is a typo with a stray "s" that has been copied into four places. Because the name is a bare string and not a checked identifier, the compiler can't catch a mismatch. A handler written against the natural spelling "RetrieveDontKill" would never match, and the quest would be drawn but then do nothing. The comment documents the typo as it stands rather than fixing it.

My fix is to correct the spelling in all four registrations so every list uses "RetrieveDontKill". I could pull the name into a shared constant, since the same literal repeats and the comment hints at that fragility. But the rest of this block passes every quest name as an inline literal, and changing just one would be inconsistent. A wider refactor of how quest names are defined is a separate job. I could also leave the registrations alone and make consumers accept both spellings, but that keeps the typo alive and spreads the workaround. Fixing it at the source is the smallest change that removes the trap. The weight of 3 and the order of entries stay exactly as they are, so selection odds don't change.

The real risk is elsewhere in the project. Any code that compares a selected quest against "RestrieveDontKill" will stop matching once the registrations change. Before finishing, I need to search the project for that misspelled literal and update every match in the same change. That includes switch cases, dictionaries keyed by quest name, and any data or assets that refer to quests by name. If quest names are ever saved, for example in save data, old records might hold the misspelled value. I'm not sure that happens, so it needs a look, and if it does, loading would need to map the old spelling.

The comment above the first registration still holds after the fix, since consumers must still match the string exactly. It now refers to the corrected spelling, so I can leave it or shorten it. Either way it no longer documents a known misspelling.

A test should build each of the four quest lists and check three things. Each list contains "RetrieveDontKill" with weight 3. No list contains "RestrieveDontKill". The neighbouring entries such as "Retrieve", "RoughUp" and "UseObject" are still present with their weights. Ideally there is also a check that every quest name a list can yield has a matching handler, so a spelling mismatch like this one fails loudly instead of silently.